When the wired device's General tab opens, every combo box, checkbox and the Nightmode and BACnet MS/TP group boxes already show the "edited" border, even though the user has changed nothing. This makes it impossible to tell which settings were actually touched, so the edited marking means nothing on a fresh load. The tab should start with every widget in its normal state. Only a real user change should flag a widget as edited. The way the tab reads and writes its combo-box values should stay consistent with the rest of the feature's code.

Right now `InitializeComponent` sets `WidgetStatus = BorderStatus.Edited` on every input on this tab. That covers `cboRegion`, `cboIrChannel`, `cboMode`, `cboConfiguration`, `cboOccupancySharing`, the two local-sensing checkboxes, the presence sensitivity combo, the three night-mode combos, the two BMS checkboxes, and the two group boxes `gbNightMode` and `gbBms`. Each combo's `SelectedIndexChanged` and each checkbox's `CheckChangedEvent` is wired to `OnValueChanged`. The result is that the edited decoration appears the moment the control is built, before any value has been loaded or changed. That is the bug users see.

The fix belongs at the source. The designer should declare the initial status as `BorderStatus.Normal` for all of these widgets, group boxes included, since those only carry a status and have no handler. I could instead leave the designer alone and reset everything in the constructor after `InitializeComponent`. That would keep two contradictory sources of truth, and the designer view would keep showing edited borders. Putting `Normal` in the designer makes the declared state match what the user should see.

The change handler in the code-behind is getting a new name, so every subscription here has to point at it or the file won't compile. `OnValueChanged` reads like the `On…` override convention of WinForms controls, and a plain handler name avoids that confusion. The same set of events stays subscribed; only the target changes. I also want to tidy this file. The constructors are written as `new Features.ZentevikComboBox()` while the file already lives in `LordeMex.Features`, so the qualifier can go, matching how the local labels are already declared. `using LordeMex.Attributes` looks unused here, but I need to confirm that after a build.

The sibling files change at the same time. The combo items are `KeyValuePair<int, string>` entries, not boxed ints. The getters for `NightModeHoldTime` and `NightModeBackgroundLevel` match on `KeyValuePair<int, string> entry` and return `entry.Key`, falling back to `ValueLookup.ltj(2)` whenever the selected item is not such an entry, including when nothing is selected. The property setters, and the getters for `cboConfiguration`, `cboMode`, `cboNightModeProlongTime` and `cboPresenceSensorSensitivity`, go through shared combo get/set helpers instead of `.Value`, direct unboxing or `Convert.ToInt32`. The old "clear items, clear decorator, call ltp" setter path goes away with that. Several unused usings in those files are dropped too.

One edge case needs a look. Properties set programmatically while loading a device will fire `SelectedIndexChanged` or `CheckChangedEvent`, which now reach the renamed handler. If that handler flips the widget to edited unconditionally, the tab would start dirty again right after loading, just by a different route. I need to check that the handler tells a load apart from a user action. Group boxes have no handler wired here, so their status must come from whatever logic aggregates their children, and that still needs checking.

A test should construct the tab and assert that every combo box, checkbox and both group boxes report `BorderStatus.Normal`. It should then change one combo's selection and one checkbox and confirm the handler runs and only those widgets change state. For the combo properties, it should assert that selecting an entry returns that entry's key, that an empty selection returns the documented fallback, and that setting a value selects the matching entry.